Repositioning leaders on a profile-view label fails after the first refresh. The second time the label updates, removing its two leader lines breaks, because re-added leaders no longer have indexes 0 and 1. Leader refresh should keep working every time, in both label code paths.

In the profile-view branch the code calls RemoveLeader(1) and then RemoveLeader(0), and after that calls AddLeaderLine twice with the points from GetProfileLeaderLocations: the higher pipe point first, then the lower one. This assumes the MLeader's leaders always have indexes 0 and 1. Re-added leaders get new indexes, though, so after one refresh the hard-coded 0 and 1 probably point at nothing, and the next removal fails or leaves stale leaders behind. To fix it I ask the MLeader for its actual indexes through GetLeaderIndexes, cast them to int, and remove the second one before the first, which keeps the order the code already uses. I read the index list again before each removal rather than storing it once, so each call uses the indexes as they are right then.

The same pattern exists in the other profile-view handling code, so I change it there as well and reword both comments to say why literal indexes are not used. The code still assumes there are exactly two leaders. GetLeaderIndexes()[1] would fail if the label had fewer, and that case probably needs a separate look. A test should refresh a profile label several times in a row, then check that each refresh succeeds and that the label ends up with exactly two leaders at the expected points.